When another player clears my help request and I claim it from my request board, the game only shows the "helped by" popup and closes the request. The stage is not credited to me. Claiming should count as my own 3-star clear of that stage. For a normal stage, that includes advancing my map progress, and both must still hold after a restart. After the claim, my own-request panel and its claim button should go away. The board should list a request only under its stage's dungeon-type tab. Without this, asking for help gives the asker nothing.

The help-request test now has the asker post on elite stage 4161. The player clears it, and the asker's claim is checked for two things only: the popup naming the helper and the stage, and the asker's ReqIdx dropping to 0. Nothing checks what the asker gains. An elite stage also says nothing about normal-world progress. So the test would pass even if claiming never recorded a clear, and even if the own-request panel stayed up with a working claim button.

To exercise the reward I am moving the asker's request to a normal stage, 129. The asker already has 3 stars on 65, 66 and 67. I also set its StgIdx to 67 so its map opens on world 2, where 129's icon should sit. PostRequest then has to take the stage as a parameter. It should click the elite tab only for elite stages. I am using stg >> 12 == 0 as the test for a normal stage, which matches the 4161 versus 129 numbering. The player's own request stays on 4161, so that half of the flow keeps checking the elite path.

The player still clears 4161 once in the normal way. Next, I give the player StgIdx 129 and 3 stars on 129, and restart rather than going back to the lobby, so the new progress is loaded. Probably the help button, or the stage itself, needs the helper to have reached 129. That needs a look in the board code.

On the board I will check that the Elite tab does not list the asker's request, then switch to the Normal tab (index 0) and find the row there. This pins down the tab filtering by dungeon type, which the old elite-only setup could not tell apart from "shows everything". The later checks change along with it: the row's area name, the gold reward of three times recommendBattlePoint, and the claim popup text all refer to stage 129.

The production work is in the claim path, which lives in other files. On claim, it has to write 3 stars for the requested stage into the asker's record. For a normal stage it also has to move the asker's normal stage index forward. It should probably never lower stars or progress the asker already has. Then it has to refresh or hide the own-request UI once the popup is confirmed. Elite claims should credit the stars without touching normalStageIndex, and I need to check how the server side records elite progress.

The test should do the following:
- Confirm the claim popup with Yes.
- Check that m_MyRequestCom no longer responds to a click, meaning the panel is hidden.
- Restart the asker's client.
- Assert that get_StageStarNum(129) is 3 and normalStageIndex is 129.

The restart proves the credit is stored and not only held in memory. The comments at the top of the test and on PostRequest need updating to say that a claimed request counts as the asker's 3-star clear, and that the elite tab is used only for elite stages.